Opening the party hero screen can crash when a party row in the local database has an empty slot stored as NULL in any of the columns p1 to p5. The two places in PartyHero that gather the hero ids of the current party should simply skip such a slot, the same way a slot holding 0 is skipped, and return the remaining ids. Parties with fewer than five members are normal, so one empty column must not stop the screen from building its hero list.

In both loops over dt.Rows, each slot check reads `(int)row["p1"] != 0 && row["p1"] != null`. The && operator evaluates left to right, so the unboxing cast runs first. If the column value is null, unboxing to int throws before the null test is ever reached. That makes the null test useless where it sits: it only runs once the cast has already worked, and by then the value cannot be null. Every slot, p1 through p5, has this ordering in both methods.

The smallest fix is to swap the two operands so the null test comes first. Short-circuiting then keeps the cast from running on a null value, and the 0 test still filters unused slots that hold 0. I prefer this to casting through something like Convert.ToInt32 or a nullable int. It keeps the same condition and the same result for non-null values: non-zero ints are added to `ary` in p1 to p5 order, as before. It also matches what the code clearly meant. This relies on the row indexer of this SQLite wrapper probably returning a plain null for a NULL column. If it returns some sentinel object such as DBNull instead, the reordered test would still let the cast throw, and I would need to confirm that in the wrapper.

The same reversed condition is copied in other party code: RemoveParty, Party, and two methods in PartyHeroDrugDrop. Those need the same reorder, or the crash just moves to another screen. A test should build a row with one slot NULL, one slot 0 and the rest valid ids. It should check that the list holds only the valid ids in slot order and that nothing throws.